When the drop box starts, a file that lands in the watched folder while Start is still scanning the existing files can be lost: the scan has already passed it, and nothing else notices it. Faxes dropped at that moment should still be queued, behind the files that were already there.

Start takes mutexFiles, lists the folder with DirectoryInfo, enqueues each existing file, and only then sets watcher.EnableRaisingEvents. A file created after the listing but before events are enabled is in neither place, so it is never queued. The fix is to enable the watcher first, still under the mutex, then scan. Creation events that fire during the scan go to Enqueue, which probably waits on the same mutex from the watcher's thread until the scan releases it. That keeps a new file from jumping ahead of the existing ones. A file caught by both the scan and an event is dropped as a duplicate by Enqueue, so I only reword the comment above the mutex to describe this new order.

The two sibling Start implementations have the same ordering and get the same reordering, along with the summary comment in one of them. A test should put one file in the folder, create a second one from inside the enqueue hook while Start is scanning, and then assert that both are dequeued in order, fax1 and then fax2.